Several identifiers across the game code are misspelled: the network client's send and receive methods, a button's scale property, a card-mark field, and the end-of-game winner variable. Calls like client.SendMessge and card.Scall are easy to mistype and make the code hard to search and read. They should be renamed to correct English spellings throughout the project without changing any behavior.

In this trading step, OnClickCard's buttons get their size through card.Scall = 0.8f. The outgoing trade buffer goes through GlobalInfo.client.SendMessge. RecvTradeInfo polls GlobalInfo.client.ReceiveMessge, which returns null when nothing is waiting, and then returns 0. The names are just misspelled. The network client declares ReceiveMessge and SendMessge, and MyButton presumably declares Scall. A rename at the declaration breaks every caller, so every call site has to move in the same change. That covers the game-end step, the card-mark settlement step, the data-receiving step, the client's own login handshake, and this file.

I'm renaming outright, not keeping the old names as forwarding aliases. The names are internal to the project, so aliases would only preserve the typos. The other renames (actionCardChoosen, buildCardChoosen, winerNum) are done in the same pass, with winerNum becoming winnerIndex because it holds a player list index. I still need to rename Scall where it is declared in MyButton and check for any remaining callers. The key check is that the project builds and play behaves identically. Trade messages still send and receive, the null-receive path still returns 0, and the cards still draw at 0.8 scale.